The shared enumerations (enCalcMethod, enSubcMethod, enOpMode, enLiqTempMode and others) now use a single naming scheme across the calculation modules. This input-page code still uses the old member names, so it no longer builds against them. It should use the current names and keep its behaviour.

Two places in this file use enum members under their old names. When ModePAR is on and ModeEER is off, the code sets CalcMethod to enCalcMethod.Method_OpDataFromCompPAR. The visibility of element 50 depends on SubcMethod equalling enSubcMethod.Method_TempDifferenc_Const. The calculation modules now use the unified names. The HS calculation, in the same PAR-without-EER branch, now assigns enCalcMethod.Points1. I map the first case to Points1 so both stay consistent, and the second to enSubcMethod.ECO. The comment above the element 50 check still talks about a constant temperature difference method. I need to confirm with whoever owns the enum mapping that ECO is the right target, and fix the comment if it is.

In the head configuration block, inputField is declared with var. I give it the explicit type UiInputField, probably because later code in the method reuses the variable for other input-field types. Tests should check three things: the file builds, PAR-without-EER sets CalcMethod to Points1, and element 50 shows and hides as SubcMethod moves to and from ECO.